The Data Extraction wizard (DATAEXTRACTION) is hardly tested from end to end today. The existing tests cover little beyond single prompts such as the overwrite question. Nothing drives the wizard through its pages the way a user does: choosing drawings and a folder, picking blocks and properties, sorting, filtering, combining rows, and writing to a table and a CSV file. Nothing covers editing a saved template, refusing an empty drawing selection, or editing an extraction table from its context menu. Tests for these are wanted so that regressions in any page or output show up.

The test class already has what I need to drive the host: `HostRun.Run` takes the command line and the text fed to the prompts, followed by a sequence of handlers. Each handler acts on the next form that opens. The run returns the exit code, the console output, the resulting drawing text and a count of handlers never used. `All`, `Click`, `SaveAs`, `Template` and the `work` folder also exist. What is missing is a way to act on the wizard pages themselves, and scenarios that go through all of them.

I want a few small helpers first. `Button` finds a button by its caption with the `&` mnemonic stripped, because "Next >" and "Add drawings..." may carry access keys. `Named<T>` finds a control by name, which is sturdier for the check boxes and radio buttons whose captions are long. The grids on the object and property pages are probably data-bound, so setting a cell value might not reach the model. `Keep` therefore writes straight into the bound `DataRowView`'s row, using the first column's `DataPropertyName` as the checked column. It picks the visible grid, since hidden pages keep theirs.

The main scenario, `RunNewExtraction`, moves b.dwg into a separate folder. That way one drawing comes from the file dialog and the other from a watched folder with "Automatically include" checked. Filtering is only reachable from a right-click on a column. `OnCellMouseDown` is protected, so I invoke it by reflection with a right-button event on the WIDTH column, then click `filterOptionsMenuItem` from the grid's context menu. That is closer to the real path than calling some filter method directly, and it checks that the menu is tied to the clicked column. The nested dialogs follow in the order they open: save-as, open, folder, sort, filter. `unused == 0` then confirms that every expected dialog actually appeared.

The expected CSV pins several behaviours at once. The two identical 900 Acme doors combine into one row counted 2. The row order follows the descending WIDTH sort. The 1200 value is gone, along with whatever carried it, probably the window. The table is placed at 10,20 from the typed point, with style Standard, and specific cells carry the Name and MAKER values. The saved .dxex must hold `RSORT [WIDTH] DESC`, so the sort is really persisted.

The edit-template test reuses that run and deletes the CSV. It picks the edit option and browses to doors.dxex, then steps with Next until Finish is visible. It expects the same CSV back and a table at the new point 30,40, which shows the template carries everything. The refusal test unchecks the current drawing with nothing else added. It expects Next disabled and the title still reading "Page 2 of 8". Cancel then answers "Yes" to the confirmation. Edge case: the save-as dialog on page 1 is still needed before reaching page 2.

The last test writes a drawing by hand: a DATALINK to a template, and a table linked to it. It runs CONTEXTMENU with "Edit Data Extraction" on entity 102. The first page seen should be "Page 1 of 7", since the create/edit choice is skipped. Turning off `groupCheckBox` on the Refine page should store `RAGGREGATE 0` in the template and update the existing table in place, with the two identical doors now on separate rows. The exact cell lines, such as `CELL 102 1 1 DOOR` through `CELL 102 2 2 900`, make sure the update lands in table 102 rather than in a new one.